Two slips in the accounting code give wrong results today. The next voucher number for an accounting type can come out as 1 when the two highest candidate numbers are equal. It also ignores payment documents entirely when there are no advance rows. Separately, saving a journal line with a fractional debit or credit breaks the insert under a culture that uses a comma as the decimal separator, as the program does with es-CL. The number lookup should return the true highest number across all five sources. Amounts should be written with a dot whatever the culture.

The lookup for the last voucher number of a type builds one query. It CROSS JOINs cobAnticipos with cobPagoDocumentos, filters with an OR of five conditions, one per type column, and takes a MAX of each voucher column. Because of the cross join, a payment row only counts if cobAnticipos has at least one row to pair with. When cobAnticipos is empty, every column comes back null. The OR filter also means each MAX ranges over rows that matched on some other column, so compro1 can pick up a comprocontable from a row whose tipocontable is a different type. None of the five columns really answers "the highest number used for this type in this column."

The C# side then picks the largest of the five with a chain of strictly-greater tests. If the top value is shared, say compro1 and compro3 both 120, no branch fires and ultimo becomes 1. That is plainly not the intent.

I'll replace the join with five independent scalar subqueries. Each takes the MAX of one voucher column, filtered on its own type column. Then each column means exactly what its name says, and an empty table only nulls its own columns. The type currently goes into the text by concatenation. Since I'm rewriting the statement anyway, I'll pass it as a single @tipo parameter through _bd.obtenerDatos. I still need to check that obtenerDatos has an overload taking SqlParameter arguments, and add one if it doesn't. For choosing the winner, nested Math.Max over the five values is the obvious fix: ties now return the shared value. The DBNull-to-0 defaults stay as they are. One behaviour change I have to check: when all five are 0, the old chain returned 1 and the new code returns 0. I need to look at how ultimo is used after this block to be sure 0 is handled the way the callers expect.

I considered keeping the single query and switching to a UNION ALL of the five columns under one outer MAX. That would also give the right answer. But it would change the reader's shape, and the five named columns are still read individually, so per-column subqueries keep the rest of the method intact.

The second problem is in the journal-line insert. There, _debe and _haber are appended with Conversions.ToString, which formats with the current culture. Under es-CL, 12.5 becomes "12,5", and the comma splits it into two VALUES items, so the insert fails. Formatting both with CultureInfo.InvariantCulture always writes a dot. The file probably needs a using for System.Globalization if it doesn't already have one. I'm leaving the neighbouring fields (_ctacte, _item) alone here; they're integers in practice, though that's worth a glance.

Tests should run under es-CL, the way the program does. For the number lookup: with cobAnticipos empty and payment rows present for a type, the result reflects the payment numbers. A tied maximum across two columns returns that value. Rows of another type in a different column don't leak in. For the journal line: saving a line with a fractional debit or credit under es-CL succeeds, and the stored amounts read back exactly.